When bills are generated row by row, the add/less ledger postings for each bill can be charged to the wrong party. They follow whatever party is currently picked in the party combo box, not the party of the row being processed. Each bill's add/less account entries should go to that bill's own party, so the ledgers stay correct.

Right now SaveAddLessAccountTransactions gets its party from CType(CMB_PARTY.Tag, Integer), which is whatever the form's combo box holds. The calling loop already works out a party_id for each row. It passes that party_id to SaveInvoiceAccountTransactions and later to ChangeSalesInvoiceStatus, but the add/less step never receives it. When rows belong to different parties, or the combo is empty or holds some other party, the add/less entries probably get posted against the wrong or a zero party. The invoice postings for the same bill, meanwhile, use the correct one.

I'll add a partyid parameter, drop the local variable that reads the combo tag, and pass party_id at the call site. That makes this step match the other posting steps. I don't want to set the combo's Tag before each call: that couples the posting logic to UI state and is easy to get wrong. I still need to search for any other callers of SaveAddLessAccountTransactions so they pass a party too. A test should run bills for rows with two different parties while the combo holds a third, and confirm that each bill's add/less ledger rows carry that row's party.